The comment above the J1939, Integra and BleGenericForComputer layer values points readers to "SessionService.6/.7". Those references say nothing about which print steps they mean, so nobody can find the code they describe. The comment should name the session's print steps clearly.

In this enum, most layer names are aliases of the BleSPP or Usb transports. J1939, Integra and BleGenericForComputer get their own values, 6, 7 and 8. The comment explains why: the session's print steps name these layers, but no transport here has them. It identifies those steps as "SessionService.6/.7", and it is unclear what those names stand for. A reader can't search for them or tell the two steps apart. The print methods on SessionService are getting readable names as part of the wider work, so the comment has to follow. Otherwise it points at names that no longer exist.

Only the comment text changes. I refer to the steps as SessionService.PrintCurrent and .PrintDb, which keeps the current short form. The enum values and the aliasing stay exactly as they are, so behaviour does not change and there is nothing for a test to check. I still need to look for other comments or strings elsewhere that use the old references, and I need to confirm that the renamed methods really are PrintCurrent and PrintDb.